In the shape code under Dalronia.XML.Shapes, the XML token type is brought in under the alias name AttributeValue, though the type it points to is Dalronia.XML.Token. Readers see casts, fields and properties typed as "AttributeValue" and assume a separate attribute-value class, when these are plain tokens with a Type code and text. The alias should carry the real type's name so the code reads truthfully and matches the rest of the namespace. Behaviour must stay exactly the same.

The shadow file aliases Dalronia.XML.Token as AttributeValue. It casts attribute entries to it to read the on flag (compared against TrueToken), stores the shadow type in a field of that alias type, and defaults that field to a new instance built from SingleShadow and "single". The same alias sits in the path, stroke, text-path and fill files. There it types casts, the pattern and dash-style fields, the Pattern, DashStyle and Type properties, and the fill's default of type 2, "solid". The misleading name is the whole problem. The values are tokens, and the name AttributeValue hides that.

I'll rename the alias to Token in each file and update every use. I'm keeping an alias that matches the type's name rather than dropping the using directive, because that leaves the other using lines in each file's block as they are and stays a mechanical rename. Every file that declares the alias has to change together, or that file's remaining AttributeValue references won't compile. I should also search the project for AttributeValue, because other files may declare their own alias or a type by that name.

No logic changes. The on-flag checks still set true only when Type equals TrueToken (or BooleanParser.KeywordTrue in the text-path code, or 2 in the fill code), and the defaults keep their arguments. The public Pattern, DashStyle and Type properties change only their declared alias, and the underlying type stays Token, so callers are unaffected. A test should confirm that defaults and parsed flags come out as before: shadow type "single", fill type 2 "solid", and on attributes gated on the true token.